The validating text box has no way to accept plain unsigned whole numbers. The only digit-only kinds today are the currency ones, and they reformat the value on leave. It also only checks input when the control is validated, so users see no error until focus moves away. We need a check kind that accepts digits only and leaves the text unformatted. We also need an option that re-checks on every text change and shows or clears the error icon at once, for faster feedback on forms.

Right now the control has an InputCheckedKind enum whose highest value is CurrencyNoEn = 10. Its InputCheckedTiming enum has only None and Validating. The key-press handler blocks everything except '0'–'9' and backspace, but only for Currency and CurrencyNoEn. Pasted text skips that handler entirely. InputCheck switches on the kind and sets errorMessage plus a bool result. Nothing runs the check while the user is typing.

I'll add Number = 11 to InputCheckedKind and give it its own case in InputCheck. The test is a plain Regex.IsMatch against ^[0-9]+$ on this.Text, with "数字のみ入力してください" as the message and result = true otherwise. I'll also add Number to the key-press filter so typing is blocked the same way as for currency. The regex is still required, though, because paste gets past that filter, and the Currency regex doesn't fit: it is written for currency notation. Number values also must not be reformatted on leave. The leave formatting is keyed to the currency kinds, so it probably won't touch Number, but I'll check that.

For timing, I'll add Immediately = 2 and override OnTextChanged. When checkedTiming is Immediately, it calls InputCheck, creates the errorProvider lazily if it is still null, and calls SetError with the resulting string. An empty string clears the icon. Then it calls base.OnTextChanged. One edge case: an empty Number box fails the regex, so with Immediately the icon appears as soon as the user clears the field. That looks wrong if blanks are handled elsewhere in InputCheck, so I need to see how InputCheck treats empty text before the switch.

Tests should pin down several things. Digits-only text passes. Text with a letter, a sign or a decimal point gets the Number message. Setting Text on an Immediately box sets the error and then clears it once the text is corrected. A Validating box shows nothing on a text change alone.